When the server refuses a ranked entry, the player goes back to top Gold at 99 points, and further wins are supposed to bring nothing until a qualifying season change. Today a game restart clears that block, so unranked wins can promote the player again. The block should survive restarts and end only at a qualifying season change or when the player drops out of Gold.

RejectRanked sets triedRanked, and that flag is what stops unranked promotion beyond top Gold. Save writes CurrentStreak, MatchesThisSeason, WinsThisSeason and the rest, but not triedRanked. So after a reload the flag probably starts out false, and the next win promotes the player as if no refusal had happened. The fix is to persist it like the other per-season counters. I add a "TriedRanked" entry to the save dictionary and read it back in Load with TryGetValue, which keeps older saves without the key loading cleanly. Deriving the block from rank and points on load would be wrong, because a player can sit at Gold 1/99 without ever having been refused.

Once the flag lasts longer, its reset points matter more. The season-change path already handles the qualifying case. The do-while that demotes the player one rank per season is different. When it drops the player below Gold, the refusal should no longer apply, so I clear triedRanked there too. The RejectRanked doc comment needs the same update. The test should trigger a refusal, check that a win run leaves the player at Gold 1/99, restart, re-enter duels, and check that another win run still changes nothing.